When the program relaunches itself from a copy, any argument that ends in a backslash, such as a folder path like C:\dir\, reaches the copy mangled and merged with the arguments after it. The copy should receive exactly the arguments originally given.

Before starting the copy, the relaunch code rebuilds the command line from argv. It puts "--from-copy" first, removes any double quotes from each argument, and wraps each one in quotes. Under the standard Windows argument parsing, a run of backslashes followed by a quote is read as escapes: every pair becomes one backslash, and an odd one left over makes the quote literal. So "C:\dir\" does not close where it should, and the next argument runs into it. Even an even run comes through with half its backslashes lost.

The fix is to double the trailing run before the closing quote by appending as many backslashes again as the argument ends with, which is a.Length minus a.TrimEnd('\\').Length. Backslashes elsewhere in the argument are not followed by a quote, so they stay literal and need no change. The quote stripping stays as it is, so no argument contains an inner quote that would need its own escaping. Trimming the trailing backslash off instead would change the value, so I won't do that. The edge cases are an argument made only of backslashes, where the count is its whole length, and an empty argument, where the count is zero. A test should relaunch with a trailing-backslash path followed by another argument and check that the copy's argv matches exactly. The sha256sum comment I'm touching is only a rewording.